On machines with a non-English locale, such as French, date strings built from strCommonDateFormat come out in local form, for example with French month abbreviations. Sale files can then be misrecorded or mis-split by day. Dates written from that format should look the same whatever the machine's culture.

Here, strMinDate and strMaxDate are first parsed with ParseExact under the invariant culture. They are then formatted back with dtMS.ToString(strCommonDateFormat) and dtMX.ToString(strCommonDateFormat), which use the current culture. If the common format contains a month-name pattern such as MMM, as the expected "dd/MMM/yyyy" output in the new test suggests, a French machine writes French month abbreviations. Whatever later parses or compares those quoted strings invariantly will then disagree. Parsing is already culture-explicit here, so the fix is to pass CultureInfo.InvariantCulture to these two ToString calls. Changing the machine locale or the format string is not the fix.

The same pattern exists elsewhere. The Voucherdate and chalandate rewrites, the min/max date computation and the SalesTo round-trip all format with strCommonDateFormat but no culture, so those need the same treatment. Other Convert.ToDateTime calls still rely on the current culture and are probably worth a look. A test should run under fr_FR with an Approved sale and check the MinDate. It should also check that the verified split file holds the line with the invariant "dd/MMM/yyyy" date.